Across the view forms, calls to CommonFunctions.thongBao pass bare integers to choose the dialog kind: 0 for an error notice and 2 for the yes/no delete confirmation. Nobody reading a form can tell what those numbers mean without opening the helper, and a wrong digit goes unnoticed. The forms should state the kind of message by name, so that error reports and delete confirmations read clearly and stay consistent across every form, with no change in what the user sees.

In this form every catch block reports the exception through thongBao(ex.Message, 0). In sbtnXoa_Click the delete is gated on thongBao(BienTc.rm.GetString("sys_delete"), 2) returning DialogResult.Yes. The numbers carry all the meaning and nothing names them. The named values probably live in MIVAVEL.utilities, so this file needs that using directive, as the sibling forms do. I will pass NOTIFY.LOI for the error calls and (int)MessageQuestion.YesNo for the confirmation. The cast hints that thongBao has an overload taking NOTIFY and another taking an int. That needs a look before I count on it, and so does the claim that the named values equal the old numbers, so the messages come out the same. I leave the early return on a null focused row and the napDS() reload after a failed edit alone.

I could cast everywhere to the int overload, but using the enum where a typed overload exists reads better. I also considered fixing only the forms I touch. The same literals appear in several other view forms, which are being converted alongside, including the Parse(..., 0) calls that become DataType.intType. I should grep for any leftover bare thongBao or Parse literals. A test should pin down that an error still shows the error dialog and that choosing No in the delete confirmation still leaves the row untouched.